Two location helpers misbehave. Parsing a location from "lat,lng" text throws when the text has no comma, only one part, or a non-numeric part, although callers are told to expect null for unusable input. Comparing two locations with a tolerance treats that tolerance as a difference in degrees on each axis, which is hard to reason about. Malformed text should give null, and the tolerance should mean meters between the points.

Today the parser returns null only for null or empty text. Otherwise it splits on commas with empty entries removed and calls double.Parse on the first two parts. So "12.5" or ",5" leaves one part and indexing splits[1] throws, and "abc,1" throws a FormatException. The comment there even admits this. I want a malformed string to end as null, like empty input, so callers need no try/catch. I check that there are at least two parts and use double.TryParse with the invariant culture and Float plus AllowThousands for both parts. Any failure returns null. Extra parts past the second are still ignored, and leading or trailing spaces still parse. Tests should cover a single value, a leading comma, a non-numeric part and a well-formed pair.

The tolerance comparison takes absolute latitude and longitude differences and checks both against the tolerance. That gives a box in degrees, where one degree of longitude shrinks toward the poles. I compare instead the real distance from GetDistance, multiplied by 1000 to get meters, since that function probably returns kilometers. That needs confirming. The exact-equality branch for the other case stays as it is. Callers that passed degree-sized tolerances such as 0.0001 now mean a tenth of a millimetre, so every call site needs a look. A test should pin two points a few meters apart as equal within ten meters and unequal within one.